The TileSize and Offset properties return Graphic3d_Vec2i wrappers over memory that lives inside the parent native object. Those wrappers should not act as owners of that memory, so that finalizing or disposing them cannot free or corrupt the parent's storage.

Right now the TileSize and Offset getters build a Graphic3d_Vec2i straight from a pointer into NativeInstance, at offset 8 and 16. They use the single-argument constructor. That constructor probably treats the wrapper as owning the pointed-to memory. If so, disposing or finalizing the returned vector would release storage that belongs to the parent object. That means a double free or a corrupted parent. The fix is to pass false as the ownership argument so the wrapper is only a view. The same pattern applies to the other interior-pointer getters that change alongside these, such as the TopTools_ListOfShape, TopoDS_Compound and Extrema wrappers.

I am keeping the live view instead of copying the value. Callers may expect writes to go through to the parent. The GC.KeepAlive calls stay as they are. A returned view still must not outlive its parent, and this change does not solve that. A test should read TileSize and Offset repeatedly, force garbage collection and finalizers, and then check that the parent still reads back the same values and can be disposed without a crash.